When a report is saved and restored, its embedded-report flag always comes back as false, even if the report was embedded when it was saved. Restored reports should keep the embedded state they had when saved, so they behave the same as before serialization.

The deserialization constructor reads the embedded flag with SerializationHelper.GetBoolean under the key "m_IsEmbeddedReport". The existing comment says GetObjectData writes the flag under "m_IsEmbedded". Because the keys differ, the lookup never finds a stored value. It falls back to the default false, so every restored report loses its embedded state. The fix is to read under "m_IsEmbedded", the key the writer uses. I prefer that to renaming the key on the write side, which would leave existing saved streams unreadable for this flag.

Streams saved without the key still get false from the default, so older data is handled. I'll also rewrite the comment, since it currently describes the bug. A test should round-trip a report with m_IsEmbeddedReport set to true through GetObjectData and the deserialization constructor and check that it comes back true. A false value should round-trip as false too.